The wrapped list only works if InitList is called first. When a screen fills it through UpdateItemCount alone, the list lays out as a single column of 1-pixel lines, creates no pooled items, never re-lays out while scrolling, and never records its start position. I want UpdateItemCount to work as a first fill in the same way InitList does: correct columns, item sizes and pooling, layout that follows scrolling, and a start position captured once, when the list is first filled. Screens that refresh a list before it has been initialised should not need an extra InitList call to show correctly.

Today InitList does two setup jobs that nothing else does. It looks up m_WrapContent with GetComponentInChildren<ListWrapContent>(true), and it captures m_StartPos from the scroll view's localPosition the first time it runs, guarded by m_First. Every helper reads the field directly. Column falls back to 1 when m_WrapContent is null, LineSize falls back to 1, PoolLines counts zero children, and EnsureItems returns early. Update returns at once while m_First is true, and the immediate branch of the scroll-to code only re-lays out when !m_First.

So when UpdateItemCount is the first call, Layout runs with a null content reference. The list gets one column, a line size of 1 and no pooled items. Even if items appeared later, Update would keep bailing out because m_First is still true, and m_StartPos would stay at Vector3.zero. The root cause is that one flag means two things: that the start position was taken, and that the list is ready to lay out. Both are tied to a single entry point.

I'll split these apart. The content lookup becomes a lazy Content property, like the existing ScrollView getter, and every use of m_WrapContent in Column, LineSize, PoolLines, EnsureItems and the positioning in Layout goes through it. Whichever method runs first then finds the content. The start position gets its own m_StartPosTaken flag and a small helper that both InitList and UpdateItemCount call. It captures only once, and only when ScrollView is non-null, so a missing scroll view doesn't use up the capture. I considered setting m_First = false inside UpdateItemCount as well. That would still leave m_First meaning two things, and it wouldn't fix the null content in any other path. InitList still clears m_First because other code may still read it, and I want to check that before removing the field.

For the Update gate and the immediate scroll-to branch, I'll test whether m_Items has entries instead of testing m_First. What matters there is whether there is anything to lay out, not which method filled it. If the content has no children, EnsureItems returns early. m_Items then probably stays empty and Update keeps skipping, which is the right behaviour for an empty template. The m_StartPos doc comment has to change too. It currently says the value is taken at the first InitList, and that is no longer true.

Some edge cases. If the first call happens while the scroll view is already scrolled, the captured position is wherever it is at that moment. That is the same as InitList today, just reachable from more paths. Once the position is captured, later InitList or UpdateItemCount calls must not overwrite it. A negative count still clamps to zero in both paths.

A test should build a scroll view with a ListWrapContent, a template child, and a column count and item size other than the defaults. It should call only UpdateItemCount and check three things: pooled children are created, item positions use itemSize and itemHeight with the configured column, and m_StartPos equals the scroll view's position at that call. It should then move the scroll view and tick Update to confirm the layout follows the scroll. Finally, after calling InitList, m_StartPos should be unchanged.